In the options tests, two places make the Options pane behave as if the user is not an administrator, and each does it with the same long reflection expression that sets the pane's private IsAdmin field to false. The duplication is hard to read and has to be edited in every place if the field changes. The tests should express "this user is not an administrator" once, clearly, and reuse it.

Right now the startup-key test and the test for the get-admin-rights button each reach into OptionsPane by reflection. They look up the non-public instance field IsAdmin and set it to false on the pane taken from the harness. The expression is identical in both places and long enough to hide what it means. Any further test about non-administrators would copy it again. If the field is ever renamed or becomes a property, every copy breaks separately, and the failure is a null reference at SetValue rather than a clear message.

I'll pull it into a small static helper beside the existing helpers such as SetOptions. It takes the pane, carries a one-line comment saying it shows the pane as a non-administrator sees it, and both call sites use it. I'm keeping reflection rather than adding a test hook to OptionsPane, because this is a test-only tidy-up and the production class shouldn't change for it. The behaviour stays exactly the same: same field, same binding flags, same value, set before Options opens the window. So the existing assertions still hold without any new test. That includes startupBox being disabled and the Options window closing after getAdminRighstButton is clicked.